After a lost fight the main menu can still treat the result as a win, and it keeps no record that the player entered an online PvP fight. A loss should be settled as a loss, and an online PvP start should be remembered.

In MainMenu_manager the handler switches on WinFailStatus. The Fail case never touches `win` and goes straight to counting games when `Saver.isFirstTime` is false. Whatever value `win` already holds therefore carries into the code that runs after the switch, probably a default or an earlier assignment. That code can then reward or report a loss as a victory. Setting `win = false` at the top of the Fail case makes the outcome explicit and keeps the fix local. I still need to check how `win` is declared and where it is read, to be sure nothing depends on the old value.

The online PvP entry point sets `Saver.isRandomEnemy` and then loads "SideChoiceOnlinePVP". The menu has no persistent way to know a PvP fight began, which it probably needs for bookkeeping such as `PVPWins` or `PVPLoses` when the player returns. Storing the flag in Saver keeps it across the scene load, like the other PlayerPrefs-backed values. Whatever consumes the flag should reset it. A test should check that a Fail result leaves `win` false even when it was true before, and that starting online PvP sets the flag.